When a car allocation is replaced on the allocation form, the old allocation is saved with record type 2. It should be saved with record type 5, so that a replaced allocation is stored and reported with the code meant for a replacement.

When a replacement is entered, the loop over the employee's allocations looks for the record being replaced. It matches in one of two ways. One is when sCarDate is empty and the allocation's DateWithdrawn is more than 50 years old, which effectively means no date was ever set. The other is when DateWithdrawn equals sCarDate. On a match it sets DateWithdrawn from dtpReplaced.Text, sets RecordType to 2 and leaves the loop. The fault is only the code written: both branches hard-code 2. Probably 2 is the code for an ordinary withdrawal, so a replacement cannot be told apart from one.

The fix is to write 5 in both branches, since they must agree. The date handling and the loop stay the same. I keep the bare literal to match how RecordType is set elsewhere in this form. Anything that reads RecordType 2 to find replaced cars still needs a look, along with existing data saved with 2. The test should pin down the replaced row: DateWithdrawn equals the replacement date and RecordType is 5. It should also check the new row, whose DateAvailable is that same date and whose ReplacingRegNo is the old registration.